ClientFollowUpServiceTests builds ServiceHygiene directly with new, which ties the tests to the concrete BLL class. Other archive services, such as ServiceSick and ServiceUtility, are already consumed through Solsabex contracts resolved from the container. These tests should use the hygiene service the same way, so they exercise the wired-up service.

Right now the test class holds a private ServiceHygiene field initialised with new ServiceHygiene(). It imports Beltezo.BLL.Archive.Services only for that, so it bypasses the container registration that the other services go through. ServiceHygiene is a partial class deriving from ServiceBase and implements no Solsabex contract. There is no container mapping for it either, so the test can't resolve it. I'll make ServiceHygiene implement Beltezo.Solsabex.Contract.IServiceHygiene. Next to the existing ServiceSick and ServiceUtility lines in the ContainerFactory, I'll register IServiceHygiene to ServiceHygiene. In the test I'll type the field as IServiceHygiene and resolve it from ContainerFactory.GetContainer(), which means adding usings for ContainerFactory, Solsabex.Contract and Microsoft.Practices.Unity and dropping the Services using.

Because the field becomes an interface, every member the tests call on _service has to be declared on IServiceHygiene. That needs checking across all the partial files. Otherwise the tests won't compile, and I'll probably have to extend the contract. The test should confirm that resolution returns a working ServiceHygiene and that the existing follow-up tests for Org 919 keep passing unchanged.